Probing a video through FFMPEG sometimes returns incomplete output, because the captured text is read before the asynchronous stdout/stderr readers finish. Width, height and aspect can then come back wrong, mostly when several probes run at once. Results should always be complete.

Right now, after the timeout path kills pFFMPEG (ignoring any exception), the code disposes the process and returns this.FFMPEG_Data. The existing comment already admits that async reader callbacks may still be appending at that point, so the tail of the output can be missing. Under load the readers lag behind the process exit, so the parsed width, height or aspect comes out wrong. My fix is to call the parameterless WaitForExit after the kill and before disposal. Unlike a timed wait or the exit check alone, that overload also waits until the redirected streams reach EOF. That means every callback has finished before the data is returned. A call after a kill that threw should still return once the process is gone, though it is probably worth confirming that a failed kill cannot leave this call hanging. Once the wait is in place, the stale comment goes.

For the test, I keep the 1280, 720 and "16:9" assertions but run them through Parallel.For with 8 iterations and a parallelism of 4. Several concurrent launches make reader lag likely, so the test pins down that GetWidth, GetHeight and GetAspect stay correct under contention. That needs System.Threading.Tasks.